The group DAO uses unclear local names: tableOfq and tableOf2 for the query results, and outInt for the value returned from the max-id lookup. Readers have to work out what each one holds. Please give them descriptive names that say what they contain, matching the clearer naming being brought into the sibling DAO classes. Behaviour must stay exactly the same.

In the group DAO, the method that asks for ifnull(max(id), 0) from tblgroup stores the result table in tableOfq. It loops over the rows, parses the id column into outInt, and returns outInt. The query method further down, which filters on @enable and @groupname, stores its result in tableOf2 and builds a fresh GroupContentModel list from its rows. Neither tableOfq nor tableOf2 tells you anything, and outInt names a type where it should name a meaning. The value is the highest id in the group table, or 0 when there are none, so I'll call it latestId. Both tables become plain table. That is fine because each one is local to its own method. The same renames are going into the address DAO, and another DAO's max-id method is renaming its count to latestId, so the returned id will read the same across the classes.

This is a rename only. The SQL, the parameters, the int.Parse call and the empty-string default to getFieldAsString all stay as they are. I'll update the comment that refers to outInt so it says latestId. Nothing outside these methods can see the locals, so no callers need to change. A test only needs to confirm the max-id method still returns 0 on an empty table and the highest id otherwise, and that the filtered select returns the same models as before.